Several backend command coroutines in PelveVioCMD make callers pass arguments they almost never vary. Exchange needs an error callback even when there is nothing to do on failure, and GetFriends, GetRecvFriendRequests and GetInventory need an explicit indicator flag each time. New callers, such as login rewards and lobby refreshes, should be able to call these with just the callback.

At present Exchange(string exchangeId, SuccessCallback callback, ErrorCallback errorCallback) takes three arguments, all required. GetFriends, GetRecvFriendRequests and GetInventory each take a SuccessCallback plus a required bool showIndicator. The new code coming in, such as the meta loading and the login reward exchanges, probably wants to fire these with only a success callback. Every call site would otherwise have to spell out null or true. Overloads would work, but they double the method count for no gain. Optional parameters keep one signature per call and leave every existing call compiling unchanged.

The defaults have to match what callers mean when they leave the argument off. For errorCallback that is null, so the body of Exchange has to tolerate a null callback. I still need to check that it null-checks before invoking. For showIndicator I pick true, so a call that omits it shows the indicator. Background refreshes must keep passing false explicitly. A test should call each method with the argument omitted and confirm that Exchange with no error handler does not throw on a failed request.